The task server has no way to talk to the central server's content index. The ContentService contract already declares GetAllCorpContent and ReIndexContent, but their request and response messages are empty placeholders, and the generated client exposes neither call. We need the task server to fetch the corporate content library's families (file, category, indexed document version) and to trigger a re-index, each authenticated with a service token. Then content-related distributed tasks can run against the central server instead of being stubbed out.

Right now the four message contracts for GetAllCorpContent and ReIndexContent are empty classes. A comment marks them as operations no caller uses. ContentServiceSoapClient has only its constructor. Any call through the channel would send a wrapper element with no token and get back nothing readable. Now a caller, a content manager built on WebServiceManager, needs both operations, so the messages need real bodies.

I'm following the same pattern as the ChangeRequestService client. Each request gets a single serviceToken body member at Order 0 in the ContentService namespace. Each response gets a result member named after the operation, GetAllCorpContentResult and ReIndexContentResult, because the wrapped SOAP response element uses that name. The content result is a Content array. Content needs an XmlType in the same namespace so its Filename, CategoryId and DocumentVersion properties deserialize. The re-index result is a bool. I'm adding thin wrapper methods on the client that take a plain string token and unwrap the result. That way the manager can bind them to simple delegates for attemptCallWithRetry, and it won't have to build message objects itself. Exposing the message types to callers is the alternative, but it would spread contract detail into the manager. The stale comment goes, since these operations now have callers.

Edge cases: the server may return an empty or missing array. GetAllCorpContentResult would then be null, so the manager should fall back to an empty list rather than throw. The retry helper returns an object, so casts must allow for that. A serialization test should pin down the element names, the namespace and the order of the token and result members, and that a response containing Content entries round-trips into populated objects. I should also check that the ContentServiceSoap interface's operation signatures take and return these message types.